Game code cannot report achievement events to the achievement data. Unlocking a bike should advance the matching records and persist the result. An achievement tied to one specific bike should complete only when that exact bike is unlocked, not when any bike is.

AchievementData already holds records keyed by type. It can look one up with GetAchievement, and the record has AddProgress, Done and Target. Nothing yet takes an event and applies it, so callers would each have to repeat the lookup and the saving. I'll add one entry point that takes a type and a value. For most types the value is added as progress. BIKE_UNLOCKED_SPECIFIC is different: its value is the unlocked bike's index, so it only completes, by adding its full Target, when the value equals Target. Adding the index as progress would wrongly let index 1 count partly toward index 2.

Edge cases: an unregistered type returns null, and a record that is already Done needs no update. Both return early without calling Save, so no file gets written. Every real update saves. Tests should cover four things. A non-matching index leaves progress at 0. A matching index completes the record. Progress reaches the saved JSON. Done or unknown records leave the deleted file absent.